The console `open <layout>` command does not behave like the game when it shows a screen. Opening the same screen twice gives two copies, and the screen's own setup never runs. So state that depends on the player, such as which buttons are locked at a given age, is wrong. `open` should show the screen the way the game does: one copy, fully set up, with no errors.

Right now, for `open`, BuildScene only hands EngineLoop a parent, `EngineLoop.OpenParent = group.TopCanvas.transform`. So `open` probably places the layout under TopCanvas itself and never goes through DlgMgr. That explains both symptoms. Nothing deduplicates the screen, and nothing calls the setup method a screen script runs when the game opens it. Keeping the parent and adding a dedup check inside EngineLoop would only copy what DlgMgr already does. Instead I'll replace the parent with an opener callback. The opener calls `DlgMgr.Instance.ShowDlg(layout, DlgGroup.Middle)`, then finds a script type named after the layout in DlgMgr's assembly. If the shown object has that component, it calls a parameterless SetData on it. EngineLoop has to offer that callback in place of OpenParent, which I still need to do. BuildScene may also need `using System` for Type.

Edge cases: some layouts have no matching class. Some scripts are not attached to the object. Some SetData overloads take arguments. In each case the opener should just show the screen and do nothing more. That is why I check for null and look up only the overload with no parameters. The test should push age 10 to the player. It then opens DlgYingsheng twice and asserts that exactly one DlgYingsheng/btnJY/lock line is shown. It also asserts there is no btnJS lock, since 绝诀 opens at 10, and that EngineLoop.Errors stays empty.